There is no end-to-end test covering a partner user who changes the active company and then uses the side menu. Today nothing checks that a partner, after signing in, can open the company picker from the title bar, see every company they manage, pick one, and land back on the main page with that company's vehicles loaded. Nothing checks either that the menu opened from the title bar still reaches the company lookup and support fee pages afterwards. I want a test that drives these flows the way a user taps them, so regressions in the partner flow get caught.

The existing tests in this class drive the app through view models and helpers such as SearchAsync, Until and AppHost.Shown. VehicleOnlineTests.SignInAsync signs a user in and returns the app. What's missing is the partner path that starts from the title bar. The title bar sits on every tab, and its buttons are bound to commands on the base view model, such as SelectCompanyCommand and PushMenuItemLookUpPageCommand. Calling those commands straight on the view model would skip the real risk, which is whether the visible button on the tab currently shown is wired to the command at all.

So I want a small helper that behaves like a user tap. It takes the CurrentPage of the MainPage tabbed page and finds the single TitleBarView among its descendants. Inside that, it finds the one visible view whose TapGestureRecognizer is bound to the target command, then calls SendTapped on that recognizer. Using Single on both lookups makes the test fail loudly in two cases: the button is missing, or the binding is ambiguous. Matching on IsVisible matters because the title bar probably holds hidden alternatives, for example for non-partner roles.

The test signs in as the partner user. It taps the company button and waits until the shown page's BindingContext is a CompanyLookUpKeywordViewModel, then searches. It asserts that the companies are exactly 100, 101 and 102, sorted so their order doesn't matter. It taps company 101 and waits until Settings.CurrentCompany becomes 101 and the modal stack is empty. It then checks that StaticSettings.ListVehicleOnline contains vehicle 1001. That vehicle ID depends on the test data behind 101, which I still need to confirm.

Next, for each of the two menu keys, CompanyLookUpKeyword and SupportFeePage, the test opens the menu from the title bar. It waits until ListMenuItems is populated, because the menu items probably load asynchronously. It selects the item by MenuKey, waits for the expected page type, and pops the modal without animation so the next pass starts clean. No production code should need to change unless a binding turns out to be broken.